Calling the spcomputerZJ stored procedure from ufrmZclist takes a hand-built loop that fills an OleDb parameter array with hard-coded names, types and sizes. That is verbose and easy to get wrong. The call should be a short, readable line that passes the same three values.

Right now the handler builds a three-element OleDbParameter array. It names the parameters @did, @pno and @str, types the first as Integer and the rest as VarChar, gives each a fixed Size of 10, and passes the array to exeProc("spcomputerZJ", False, pars). The 10-character size could truncate pubEmpNo if employee numbers ever run longer. Elsewhere in the project, calls like this are moving to the shared NewPar helper and SqlTable. So I am switching this call to NewPar for the value of lbSysbh.Text, for pubEmpNo and for an empty string. I keep the CInt(Val(...)) conversion so the first argument is still an integer.

One thing still needs a look: whether NewPar infers OleDb types the way the old code set them. That matters most for the empty string and the integer. I also need to confirm the procedure binds its parameters by position and not by name, because the explicit names go away. A test should call spcomputerZJ for a known record and user and check that it produces the same result as before.